The flight log records too little of what the pilot does. Flaps, spoilers, engine starts and stops, reverse thrust, lights, radio tuning, autopilot altitude and mid-air refuelling should be logged when the site requests them, so reviewers see the full flight.

Today the recovery save ends by calling LogControl.AddSingleMessage with the recovery and flight-saved text. The new per-system loggers for flaps, spoilers, engines, radios and lights all write through LogControl.Add. I want the recovery notice to use that same call, so every flight-log message takes one path and lands in one stream. I am not adding a separate single-message route for each new event. Each logger only remembers its first reading of a flight and logs nothing for it, which prevents a burst of spurious "on/off" lines at flight start.

Entries can now come back to back, possibly several within one reading. So I am adding a time-only format, "{0:HH:mm:ss}", next to TimeFormat, BlankFormat and DateFormat. The log code still needs a check to see where it should use this format. A test should pin down three things: the recovery message reaches the log through Add, the first reading logs nothing, and a real change logs exactly once.